The rewards tests do not exercise the real game scene. They reach blueprint spawners, bullseye targets, the blueprint card panel, the "+N" hit effect and the trunk widget through their own scene helpers, and they pay the trunk out by calling the chronometer directly. So the tests can pass even when a player could not pick up a blueprint card, see second-cluster targets, or claim the trunk from its popup.

The game scene used by the tests should contain these reward objects, and each test should drive them the way a player does: hit the target, tap the card, tap the trunk widget and claim.

Today the rewards tests lean on a helper class, RewardsScenes, for nearly every reward object. They call OnlyPrize to rig gacha and roulette draws. BluePrintPanel and BluePrintSpawner give the blueprint test its objects, which then waits for wdContinue and calls panel.Continue() directly. BulleyeSpawner and PickedEffect serve the bullseye tests, and TrunkWidget serves the offline case. The trunk claim test never opens a popup; it calls trunk.Claim with a price it works out itself. None of this proves that the scene the game builds holds these objects or that its buttons do anything.

I want the game scene that GameScenes builds for the tests to include the reward parts. That means a BluePrintSpawner_<id> with a "blueprint" trigger and a BulleyeSpawner_<id> with a "bulleye" trigger for each economy entry. It also means pnBluePrint with its card and continue button and the trunk popup under the UI root, and the wdCarTrunk widget on pnHUD_2. The tests can then find things by path with GameObject.Find and use Tap, as a player would. Only OnlyPrize is pure data rigging, so I keep it as a small static in the test class. I do not want to keep a scene helper just for that.

Driving the real scene shows two gaps. First, the trunk popup's claim button needs a handler that pays conversionFactor times the selected car's trunk amount in hard currency. That way the gold shown in lbReward is what the player gets. Second, bullseye targets are found by id alone. getCollectionableById returns the first match, and the comments on it and on BulleyeInfo.id say ids repeat across clusters. A spawner for a second-cluster target could therefore resolve to the first-cluster entry. Rather than threading the cluster through every lookup, I will make the data give every target its own id across clusters. I will keep id plus cluster as the save key and update both comments to match. The old test that forced a second-cluster target back in after a manager reload assumed shared ids, so it goes. So does the test that built a GUICollectedReward by hand, since the collected reward now lives in the built HUD.

Order matters in some places. In the full-trunk test, I reload the cluster rewards and fill the trunk to size minus one before GoToGame, so the targets load with that state. Then I check that the second target's collider is already off once the first hit fills the trunk. In the offline test, I cut reachability before entering the game, because the widget sets its text as it loads. The part that reconnected and checked "0/size" is dropped. The blueprint flow needs a wait of a little over a second after tapping the card before wdContinue can be tapped, probably for the card's tweens.

For the bullseye test, I want to assert that the active targets include at least one of cluster 2. Each active target's body should show the child for its tier, and a hit should put that tier's reward in the trunk. The "+N" label comes from the effect found in the scene. After a restart, getCollectionableById(info.id) should report the target as collected. After more than an hour offline, nothing should be collected.

For the trunk, one test hits a target and checks that the widget reads "amount/size". It taps the widget and expects time to pause and the popup's lbReward to show the computed gold. It taps btClaim and expects the gold to land, the trunk to be at 0, time to resume and wdWaitingTrunk to show. The countdown test keeps only the timer: claim both cars at zero and check that only the unlocked one counts down.